The progress delegate behind the EProgres event in the NMSE comparison class is a static field named just `c`, and the SAD class uses an equally cryptic `d` for the same job. Call sites such as `c.Invoke()` inside the tile loops say nothing about what is being raised. The field should have a descriptive name that is the same in both classes, and behaviour must not change.

In the NMSE class, the static field `c` starts out as a dProgress wrapping increaseProgress. The synchronized add and remove accessors of EProgres combine handlers into it. In both comparison loops it is invoked once per tile, before that tile is resized and compared. Because the field is never null, the Invoke always has a target, and the tile counter advances even when nobody subscribes. None of that is wrong. The only problem is that the name hides the field's role. The SAD class uses `d` for the same pattern, so the two classes also read differently.

I'll rename the field to `progressHandler` and use that name at every reference: the initializer, both accessors, and both `c.Invoke()` calls. In SAD, `d` gets the same name. I'm keeping the field private and static, with the same initializer and the same [MethodImpl(MethodImplOptions.Synchronized)] attributes, so nothing changes outside the class. I'm not switching to a field-like event, because that would drop the always-present increaseProgress target and the explicit accessor pattern. The compiler will catch any reference I miss. No new test is needed; Progress still grows once per tile, with and without a subscriber.